The data classes write to the EasyDUT through opaque two-letter wrappers such as IF, DF, CA, UA, HA and YA. Each one only forwards to a clearly named setter, so the write paths are hard to read and review. Callers should use the descriptive setters directly, and the meaningless aliases should go.

Today the pin-control Write calls edut.IF(GPIO_Index, Control_Functions). For In_Sel_0 on Si5332C or Si5332D parts it then calls edut.DF() and clears IMUX_DIS. On the Si5332 EasyDUT, IF is an internal one-liner that forwards to Set_Pin_Function, and DF forwards to Set_Gpio_Options. CA, UA and HA also forward, to Set_Input_Clock_State, Set_Input_Clock_Type and Set_Design_Id. On the Si533x side, YA forwards to Set_Output_Config_Mode. The short names say nothing, so a reader has to jump into the DUT class to learn what a write does.

I call the named setters directly and delete the five Si5332 wrappers and YA. I leave RA alone, because it does more than forward: it passes its message id through A.KSA.ZZ first. Renaming the wrappers would only swap one alias for another, and removing them gives one name per operation. Because the wrappers are internal, I still search for other callers before deleting them. The call order stays the same: the pin register first, then the GPIO options, then IMUX_DIS. Tests should confirm that the same register writes, in the same order, come out for In_Sel_0 on C and D parts and for other part IDs.